The custom property set DTO is reached here through the `CustomPropertySets` namespace, which couples this web service to where the type is nested. The DTO is being moved so it can be used directly as a shared type, and this code must keep compiling and behave the same after the move.

Right now this method asks `IsCustomPropertySetIdDdEnabled` about the endpoint. If that is false, it sends `CustomPropertySets.GetByIdRequest` with `endpoint.CustomPropertySetId.Value` and `false`, and returns a single key/value pair built from `CustomPropertySetId` and `Name`. Otherwise it sends `GetAllRequest` and maps every set into a pair. One result variable is typed as `CustomPropertySets.CustomPropertySetDto` and the other as `IList<CustomPropertySets.CustomPropertySetDto>`. Since the DTO no longer lives there, those type references need to become plain `CustomPropertySetDto`. The request types `GetByIdRequest` and `GetAllRequest` stay qualified with `CustomPropertySets`. I could use `var` instead, but keeping the explicit type matches the existing style and makes it clear what the handlers return.

Other things to change together: the DTO's own definition, the handlers that produce it, and any mapping code. The file probably also needs a using directive for the DTO's new namespace, and that still needs checking. Behaviour does not change. A test should confirm both branches still return the same pairs: one pair from the by-id path, and one pair per set from the get-all path.